Saving several tax forms does not report the amount due. The vehicle-and-vessel tax form (061017015), the property tax form (061017012), the land appreciation tax form for transfers of secondhand property (061017024) and the environmental protection tax form (061017026) each save their rows, but none records the balance due on the report. Whatever reads the result of a save sees no tax amount for these forms. After a save, each form should report its total payable tax. The form tests should check that value as well as the saved XML fields.

Today each of these forms' Save override builds its request object and stops there. The vehicle-and-vessel form assigns sbxxGrid only when the root is non-null. The property tax form fills cjjzGrid and czjzGrid. The land appreciation form copies cells into TransferSalesInfo. The environmental form fills sbskxxGridlb. None of them sets ParentReport.BalanceDue, so PluginForms.Save probably returns a result whose Se is empty or zero for these forms. That is the gap to close.

The fix is to set ParentReport.BalanceDue at the end of each Save, using each form's own payable column. For the grid forms I sum with DataTable.Compute("SUM(col)", "TRUE") and run the result through eTax.Library.Report.ToDecimal. The Compute result can be DBNull when the table is empty, so I convert via ToString rather than casting. The vehicle form sums bqybtse. The environmental form sums ybtse. The property form has two tables, the value-based and the rent-based one, so BalanceDue is the sum of bqybtse over both. For the land appreciation form I read the payable amount from FindCell(13, 4).Value. I could sum the entered cells in each form's row loop instead, but summing the table afterwards is simpler and stays consistent with what SaveRows writes.

In the vehicle-and-vessel form I restructure the null check into an early return, so that BalanceDue is only set when there is a root. A negative balance still gets summed. The check already warns about that case, and I should not clamp it here.

The tests should pin Save(report).Se to the same value that the saved XML then shows: 320, 670, 130 and 63.16. That ties the reported balance to the persisted figure. For the property form, the expected 670 can only come from the value-based (byValue) grid if the rent-based grid contributes nothing in that fixture. I should confirm that fixture so the test actually covers adding the two tables. The land appreciation test also depends on cell (13, 4) being the payable amount. The test only expects 130 from cell (13, 1) of the tax grid, not from (13, 4).